The link shape code passes bare numbers such as 3, 4, 64, 128 and 512 as event categories when it raises change events and checks incoming ones. Readers have to know what each number means, and comments like "Category 3 marks a bounds change" exist only to explain them. I want these spots to use the project's named event categories, so the meaning is visible where the code is read. Event behaviour must stay exactly the same: listeners must receive the same category values as before.

Today the link shape reports and checks events with plain integers. It passes 3 to updateEventCategory and changed() when decorations, points or labels alter its extent. In updateEventCategoryOnParticipantCahnged it maps a participant's category 3 to 512 (only while Visible), passes 128 through, and passes 64 through only while visible. In the label handler it tests for 4 before calling updateLabelSize. The meanings are not visible at the call sites. That makes mistakes easy, and it makes it hard to search for every place that raises, for example, a bounds change.

I plan to replace each literal with the matching member of EventCategory: BOUNDS for 3, STYLE for 4, VISIBLE for 64, INVISIBLE for 128 and LINK_PARTICIPANT_CHANGED for 512. I won't add local constants in this class, because a shared set of names keeps every shape consistent. The risk is that a name does not hold the value I assume. Before the swap I need to confirm that each constant really equals the old number. I also need to confirm that EventCategory members can go straight into the int parameters of checkCategory, updateEventCategory and changed(). If it is an enum rather than a set of integer constants, casts would be needed.

This is a readability change, so the if / else-if order and the Visible checks stay as they are. Some nearby comments still talk about "category 3". Updating them to the names is worth a quick pass, and it is also worth checking for other literals in the label path. A test should pin down that the link raises the same category values as before. That covers a bounds change on point updates, the participant-changed category when a visible participant moves, and invisible/visible being passed through.